Downloading a geodatabase a second time fails when a copy from an earlier download already sits at the on-device destination. Both the move and the copy fallback throw on the existing file. Repeat downloads should replace the old geodatabase so users can refresh their offline data.

Right now the downloaded geodatabase goes from localPathSpec to copiedLocalPathSpec with File.Move. That call throws an IOException if the destination already exists. The IOException is caught by the same handler meant for the case where ArcGIS runtime still holds the file open. That handler then calls File.Copy without overwrite, which throws again for the same reason, so any repeat download fails. The existing comment already records this.

I could delete the old file before moving it. But that adds a separate step that can fail on its own, and the copy fallback would still need overwrite anyway. Passing true to both File.Move and File.Copy is smaller and covers both paths. The three-argument File.Move needs .NET Core 3.0 or later, so I should check the target framework. One edge case needs a look: if the old geodatabase at the destination is still open, the replace can fail. A test should download twice to the same destination and check that the second download succeeds and leaves the newer file in place.